The first-run connection setup wizard only offers Cancel or Next on each provider step. A user who has no account for a provider, or wants to set it up later, can't move past that step without Next, which records whatever is in the username and password boxes, or Cancel, which drops the whole setup. I'd like a Skip option on each step. It should go straight to the next provider's step and leave that provider's stored username and password exactly as they were, even if the user typed something into the boxes first.

On frmSingleConnectSetup each step currently has two ways out. btnOk, labelled "Next", runs btnOk_Click, which probably saves the entered tbUsername/tbPassword for the current provider and then loads the next step (title, description, fields). btnCancel ends the wizard. Neither one lets the user move forward without touching saved settings. Leaving the fields blank and pressing Next would most likely wipe or overwrite the stored credentials, so it can't serve as a skip.

I'll add a third SimpleButton, btnSkip, captioned "Skip". It goes at 118,189 with the same 75×23 size as the other buttons and TabIndex 5, right after Next's 4, and it is added to the form's Controls next to btnOk. Its click handler, btnSkip_Click, lives in the code-behind. I'd rather not add a flag to btnOk_Click. The cleaner split is to pull the "advance to the next step" part out of btnOk_Click so both handlers share it, and only Next runs the save part. I still need to check btnCancel's and btnOk's positions so the new button doesn't overlap them. I also need to decide what Skip does on the last step; probably it finishes the same way Next does, just without saving. The remember-password and login-at-startup check boxes shouldn't be saved on skip either.

The test should open the form and type throwaway values into tbUsername and tbPassword. It then finds the button by its "Skip" text and clicks it, and asserts that lbTitle has moved on to the next step, which starts with "Syvirix SSF Setup". After that it re-runs ProviderManager.Init() and asserts that provider 103's UserName and SingleLoginManager.LoadProviderPassword(103) still hold their earlier values.